Calling GetUserInfo synchronously from the main thread hangs the application: the call blocks on the network request and never returns. Blocking callers on the main thread need to get their result without deadlocking, while async callers keep working exactly as they do now.

The private helper call<T> awaits send(request), and send awaits _client.ExecuteAsync(request). Neither await sets ConfigureAwait, so each continuation tries to resume on the captured synchronization context. When GetUserInfo is waited on synchronously from the main thread (probably via .Result or Wait() somewhere), that thread is blocked waiting for the task. The continuation after ExecuteAsync needs that same thread, so neither side can proceed and the call deadlocks. Adding ConfigureAwait(false) at both awaits lets the continuations run on a pool thread, so the task finishes and the blocked caller is released.

Both awaits need it. If only the outer one had it, the inner continuation in send would still try to post back to the main thread and deadlock there. I could instead make every caller fully async, but the sync wait on the main thread is the case I need to support. The code after each await only checks ResponseStatus and IsSuccessful, builds an error message, and deserializes with BsonSerializer. None of that touches UI state, so leaving the original context is fine. Callers that await call<T> still resume on their own context, so their behaviour does not change.

A test should block on GetUserInfo from a single-threaded synchronization context and check that it returns instead of hanging. It should also check that error responses still surface correctly when the request runs off that context.